The BGMClips and JingleClips enums are currently declared at the top of the files that hold BGMClipPair and JingleClipPair. Anyone looking for the track identifiers has to know to open those pair classes. Other code depends on the enums, so they should live on their own, separate from the pairing logic. Every member's name and numeric value must stay exactly as it is today.

Right now this file opens with BGMClips, a uint enum with explicit values from BGM_Game = 0u up to BGM_Exchange_DL = 32u. Its summary says the values match positions in BGMClipPair.TABLE and that new members go at the end. The jingle file does the same with JingleClips: six members with implicit values 0 to 5, which match the rows of JingleClipPair.TABLE. Each pair class owns its enum only because the enum sits on top of it in the same file. Callers that just want a track ID are probably pulled toward the pair files for that reason alone.

I'm taking both enum declarations out of these files and leaving only the pair classes, whose fields such as JingleClipPair.main keep the same type names. I could nest the enums inside the pair classes instead, but that would rename every use to BGMClipPair.BGMClips, so I'm leaving them top-level and in the same scope. The main risk is the numbers. TABLE is indexed by them, and saved or serialized data probably stores them too, so wherever the enums are declared next they need the same values and member order. The BGM_Game_DL value, written as =12u without a space, also has to stay 12. The existing comments about the table ordering should move with the enums. I still need to check that nothing else declares these enums, to avoid duplicate-definition errors. A test should check that each member's numeric value is unchanged and maps to the same TABLE row, and that the member counts still match the table lengths.